The Credentials page file no longer builds cleanly. The names ActionButtonContainer and StyledTable now resolve to more than one type through its namespace imports, and it also needs System.Reflection types. Those references should resolve unambiguously to the intended Privobex.Web controls so the page compiles and renders as before.

This page imports several Privobex namespaces at once, including Privobex.BuildMaster.Web.Controls, Privobex.Web.Controls.Html and Privobex.Web.Controls.Layout. Short names like ActionButtonContainer and StyledTable are probably now defined in more than one of them, so the compiler reports ambiguous references. The intended types are Privobex.Web.Controls.Layout.ActionButtonContainer and Privobex.Web.Controls.StyledTable. The code also needs something from System.Reflection, so that import has to be added too. I still need to check which reflection type it uses.

I could rewrite every use with the full namespace, but two using aliases at the top fix it in one place and leave the page body untouched. The Rafts pages get similar import touch-ups, such as an alias for the Pages namespace, so I'll look for other files with the same clash. No new behavior needs tests. A successful build, plus a check that the credentials list still renders its table and action buttons, covers it.